The process report's OK-count sums are not always exact. For rows made elsewhere, each cell's OK count is estimated from its yield and part count, which is only exact below 10000 parts. Every cell should show the true OK count, however the row was made.

Right now each cell's OK count comes from okCounts[c - 1] when the row kept its counts. Otherwise it is rebuilt by rounding yield.Rows[r][c] times the part count over 100. That estimate feeds the row sums, the column sums and the grand total in ok, so any rounding slip spreads to the totals. The comment admits it is only exact below 10000 parts. The cause is that rows made elsewhere do not bring their OK counts along, so the report has to reverse them from a percentage. I would rather fix the data than refine the rounding, because no rounding recovers counts the yield no longer holds.

So I make every path that creates or imports a row keep its OK counts. That work is in other files. Here I read okCounts[c - 1] directly, with no fallback. A null okCounts would now throw instead of guessing quietly, so I still need to check that every row source fills it, including data already saved without it. A test should build a row with 10000 or more parts and check that the cell and sum OK counts match the stored values exactly.